In the map editor, the time since the current timing point comes out wrong whenever a timing point is active. It has the wrong sign and is measured against the editor clock rather than audio time. Anything that depends on it, such as beat alignment and the metronome, drifts. It should report the audio time elapsed since the marker.

TimingPointTime currently returns the marker's timeInSec minus songEditor.ManagerTime when a timing point is active. That value is negative once playback is past the marker, so it reads backwards. It also mixes two clocks. GetCurrentTimingPoint picks the marker by comparing against audio time, so marker times are audio times, while ManagerTime is the editor's own clock. To fix it, I flip the subtraction and use timeManager.GetCurrentAudioTime() minus the marker's seconds. That keeps one clock throughout, the same one used to select the marker. The cast to float is needed because the audio time probably comes back as a double.

With no marker, the value stays ManagerTime, and I leave that alone. The doc comment has to be updated to say the result is audio time since the marker. Callers such as the metronome probably need a check in case any of them compensated for the old sign. A test should place a marker, seek past it, and check that the value is small, positive and grows with playback.